Runtime log reports for debug output currently carry either just a message or just an exception, never both. An exception report loses a readable message, and a text report has no explicit exception slot. Every error report should carry an optional exception plus a message, so logs read consistently.

Right now the debug-output forwarder calls log.ReportErrorInternal and log.ReportError with a uid and the text. Its catch block calls ReportError with the uid and the exception. The dialog handler's exception hook does the same, passing only e. The log surface appears to be moving to a single shape: uid, an optional exception, then a message. I plan to use that shape everywhere instead of keeping separate text and exception overloads. Overloads would let the two kinds of entry drift apart, and exception entries would stay without an explicit message.

For Warning, Abort and Crash output there is no exception, so I pass null along with the text. In the catch path I pass the exception and use ex.Message as the message. The dialog handler's logExceptionHandler changes the same way, passing e and e.Message. Other callers of the old overloads probably need updating too. A test should check that an unknown level still ends up as an error entry carrying the exception and its message. It should also check that warning and abort entries carry the text and a null exception.